The comments in the scales region of the WCF service still describe each operation getting a connection from AlmacenarConexion. The code now just forwards to Common. The comments should describe what the code actually does, so maintainers aren't misled about where connections are obtained.

BalanzasFind already calls new Common().BalanzasFind with its flag and three filters, inside a try with a catch on Exception. The region comment says each operation forwards "with the connection from AlmacenarConexion". An inline note inside the try explains that AlmacenarConexion runs within the try so that connection failures are logged the same way. Neither matches the body any more. No AlmacenarConexion call appears in the method, so the inline note describes something that does not happen. I'll rewrite the region comment to say operations forward to Common, the inner service, and keep the statements about logging, the fallback value and the pass-through filters. I'll drop the inline note entirely instead of rewording it, because there's nothing left for it to explain.

The same stale wording shows up across the other partial classes. Program.GetConexionByKey, BRFachada with !asesor, GlobalData sessions, ZSInventarios and BLNomina should all be rephrased to point at Common. I'll also remove the note about the async End call re-fetching a connection. This only touches comments, so behaviour and tests are unaffected.